Two behaviours in the UI components are wrong. When a tree node is dragged and dropped before a sibling that comes later under the same parent, it does not land directly in front of that sibling. When OK is clicked on an OK/Cancel dialog that hides itself automatically, the dialog's Cancel handlers also run once the page reports the dialog hidden, so the caller is told the dialog was both confirmed and cancelled. Both should behave as a user expects, and tests run through the batch launcher should hold both in place.

The component tests start the application launcher under mono in batch mode. It runs an embedded Python script that prints lines, and the test then asserts on those lines. Today there is one fact, and it covers tree selection and workflow diagram updates. I want two more checks on the same running application: a tree move, and an OK click on a dialog.

On the dialog, `AdvancedOkCancelDialog` wires `OnHide` to `OnHideCalled`, and that method raises `OnCancel` on every hide. `OnOkCalled` calls `Hide()` when `AutomaticHide` is on, and the page later reports the dialog hidden. So an OK click also reaches the Cancel subscribers. I plan to mark the hide that OK causes with a flag. `OnHideCalled` will skip `OnCancel` while the flag is set and then clear it, so a later Cancel or close still raises `OnCancel`. For the tree, a node moved before a later sibling should end up just in front of it. With A, B, C and A dropped before C, the order should be B A C. The fault is probably an insertion index that is worked out before the node is taken out of its old place. I still need to check the move code itself.

I am putting both scenarios in the existing script instead of writing separate scripts. The application setup, the tree, the root and the panel already exist there, and the output lines can be told apart by a prefix ("moved", "closed"). I will move the process launch into a private `Run()` that returns the output, so each fact asserts only its own lines and a failure names the broken behaviour. The cost is that the launcher runs once per fact. That is slower, but clearer.

The dialog scenario has to copy what the page does. That means firing the OK button's `Clicked` callback through `CallbackWebObject.OnCallbackCalled` and then, on its own, firing the dialog's `OnHide` callback, because that second report is what used to trigger the cancel. The OK button is found by name among the `ButtonsComponent` buttons. The layout is looked up by its registered name, 'DefautlPropertiesOkCancelLayout', spelled the way it is registered. I also need to confirm that `AutomaticHide` is on for this dialog by default, or the hide path never runs. Both `OnOk` and `OnCancel` record into one list, so a stray cancel would show up in the printed line next to ok.

The tests should fix "moved B A C" and "closed ok" exactly, each followed by a newline. That way a cancel added before or after ok fails the check, and so does any other order of the nodes. The script needs new imports: `DropPosition` alongside `ComponentLengthType`, and `CallbackWebObject` and `CallWebObject` from the HTML renderer. The existing selection and diagram assertions stay as they are, only now they read from `Run()`.